Two boost calculations go wrong. A temporary booster's cooldown resets when the game restarts: a booster saved while idle and cooling down becomes usable again at once after reload. Also, a multiplier add-on technology still at level 0 brings the combined multiplier to zero and cancels the base technology's effect. Cooldowns must survive restarts, and unbought add-ons must leave the multiplier alone.

When temporary boosters are loaded, the code sets state and carrotValue. It restores actionDateTimeEnd from the message only when the state is use. For an idle booster it keeps whatever the state setter left. The saved end time of an idle booster is its cooldown end, so that value is lost and the reload window never shows. The fix is to always take the saved end time, assigned after the state so the setter cannot overwrite it, and then run RecalculateFactors as before. A test should save an idle booster whose end is a few minutes ahead. It should check that the timer and the reload window show instead of the booster window, and that the saved end time comes back unchanged.

In the multiplier loop, AdditionalTechnologiesFactor is multiplied by each multiplier add-on's CurrentLevelFactor. A level-0 add-on has factor 0, which zeroes the product and with it CurrentLevelFactorWithAdditionalTechnologies. I treat a non-positive factor as 1 so that unbought add-ons are neutral. Add-ons at factors 2 and 1.5 still give 3.